Several identifiers in the barcode (DataCode) module are misspelled: GetJoeName, GeOutPutParamByName, intputImage, dgv_barcordFindResult, btn_delectModel, and the Selct/Delect model methods. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

This file holds the test helpers. Output calls module.GetJoeName().GeOutPutParamByName(...) to read a named output of the module's job, and Found reads the first cell of every row in Dialog.dgv_barcordFindResult. Both names are misspellings that were carried over from the production code. They need to become GetJob, GetOutPutParamByName and dgv_barcodeFindResult. The rename is purely mechanical: the helpers keep the same arguments and the same projection.

The real work is doing the rename in every place at once. That means the DataCode method and fields (intputImage to inputImage, plus DelectModel, ReadSelctModel and WriteSelctModel). It also means the dialog's control names (btn_delectModel, dgv_barcordFindResult), which probably requires touching the designer file too. Cthread's method and the event wiring in UI_DataCode need the same treatment, as do test names and the comment that mentions WriteSelctModel. The DataCode code that calls the job method is a likely place to miss an old name. Since nothing should change in behaviour, the existing tests are the check: they must compile against the new names and still pass.